When the player quits the application while inside a level that has canvases (a player rig plus a MindController), values set just before quitting are not written to the save file. Progress made right before closing the game is lost. Quitting from such a level should persist the current save data.

The test I want builds the player rig and a MindController, waits a frame, sets "atQuit" to 2 in VRSaveManager, then calls Application.Quit and waits another frame. Clearing SaveData and calling Load should bring the value back, and today it probably does not. My guess is that the quit path that writes the save either never runs in a level scene or is cut short by something the rig or MindController does while shutting down. I still need to check where VRSaveManager hooks application quit and what those components do in their own quit or destroy handlers.

I would rather keep the write inside the save manager's quit handling and make it reliable than add save calls to each level component, because one place is easier to keep correct. The test fixes the round trip: a value set right before quit comes back after clearing and reloading. It also requires that a canvas-bearing level does not block that write.